The script document repeats the same two pieces of logic in several places. Each entry point, whether it runs the whole script, regenerates a range of CAD commands, or executes a single action by id or by command, makes sure a CAD document exists and hands it to the toolkit factory. Each also folds a command's result into the script output by hand. The base document already decides how a command result counts and when a run stops, so these copies can drift from it. Regeneration and single-action runs should report failures and stop on the same terms as a normal script run.

Today the script document's ExecuteScript, RegenerateScript and the two single-command execution methods each open with their own version of "if CadDocument is null, create one, then call CoreToolkitFactory.Instance.SetCadDocument(CadDocument)". RegenerateScript is slightly different: it always assigns a fresh CadDocument and then registers it. After running a command, RegenerateScript and the single-command methods each check commandOutput.Success. On failure they set output.Success to false, copy the error message and add the command output to output.Errors. RegenerateScript then breaks out of its loop only when commandOutput.Abort is set.

The base document class already has HandleCommandOutput, which takes the script output and a command output and returns whether to keep going. It is private there, so this subclass cannot reach it. I plan to make it protected in the base class and call it from all three places. That way, how a failure is recorded and when a loop stops are decided in one place. I haven't traced every branch of HandleCommandOutput yet, so I need to confirm it records failures at least as fully as the inline code did, meaning the success flag, the message and the Errors entry. I also need to confirm its return value becomes false when a command aborts. Otherwise RegenerateScript would start continuing or stopping differently than before. A shared helper is better than a new local one because the point is to match what a normal script run does, not just to remove duplication inside this file.

For the CAD document setup I'll pull the null-check-and-register into one small private method on this class, used by ExecuteScript, RegenerateScript and both single-command paths. In RegenerateScript I keep the explicit fresh assignment of CadDocument before calling it. Since the document is then never null, the helper only registers it with the factory, which is exactly the old behaviour. ExecuteScript still passes recipe ?? this to the base, so the null-recipe fallback stays as it is.

As for edge cases, the single-command methods run exactly one command. They ignore the keep-going result and just return the output, as before. The early return paths when no command matches an action id, including the "No action with id" message, come before any CAD setup, and I leave them untouched. In RegenerateScript, progressTracker.FinishedItem() still runs for a command before the loop decides whether to break, so progress for an aborting command is still counted.

Tests should pin down a few things. Regenerating a range where one command fails but does not abort should still run the remaining commands and end with Success false, the failing command's message, and its output in Errors. A command that aborts should stop the loop after its progress item is finished. Executing a single action with no existing CadDocument should create one and register it with the factory. Executing with an existing one should reuse that instance.